The friend list screen shows nothing. Opening a friend from My Page's ranking lands on an empty screen, with no rows and no detail for the chosen player. It should list the right users and show the chosen player's detail. When the search screen is opened on a player who has asked me, it should lead to the list of users asking me, with that player's detail open.

FriendManager's Start and Update are empty, so the FriendList scene never loads anything. The status codes are 1 for users asking me, 3 for my friends and 4 for users I asked, but MypageManager sends friend-ranking rows to FriendList with FriendListJump = 1. That would open the wrong list, so it has to become 3. I will pass FriendListJump straight through as the status for friend_list.php, with 0 (coming from My Page) treated as 3. That keeps one meaning per number, with no second mapping. Each row is named by user_id. The detail panel starts hidden and is shown only when a row matches FriendListJumpID, so an id that is not in the list leaves it hidden. Comments longer than 15 characters are split into two lines.

The test checks two things. First, Hanako's detail opens from My Page and her row is in the list. Second, loading FriendSearch with jump 2 on Jiro, who asked me, ends on FriendList with Jiro's detail and without Hanako's row, so it is the asking-me list and not the friends list. How FriendSearch forwards that case probably needs its own change, and I still need to look at it.